The CXC test suite drives its forms by calling the base-form methods directly (save, search, delete, new), so it never goes through the toolbar buttons a real user presses. That skips the button's enabled state and whatever the click handler does before or after the method. The tests can pass for flows a user could not actually perform, and miss bugs that only show up through the real buttons. The invoice and credit-note tests should press Nuevo, Guardar, Limpiar, Buscar and Eliminar as a user would, and fail when a button is not usable at that moment.

Today the factura helper `Facturar` opens "Ingreso de factura" and calls `forma.metGuardarFormaBase()` directly. The anulación test then calls `metBuscarFormaBase` and `metEliminarFormaBase`. The nota de crédito test does the same with `metNuevoFormaBase`, `metGuardarFormaBase`, `metBuscarFormaBase` and `metEliminarFormaBase`. Each is a public entry point on the form base, so the test reaches the logic without touching the toolbar. That is convenient, but it tests a path the user never takes. If a toolbar tool is disabled after saving, or its handler does extra work around the base method, the test cannot notice.

My fix is to route every toolbar action through one shared helper that presses the button by its caption. I want it to fail loudly when the tool is missing, hidden or disabled, rather than fall back to calling the method. The other test files get the same treatment, and there the grid edits also become user-style writes and clicks instead of assigning `Cells[...].Value`. I prefer one helper to repeating reflection or toolbar lookups in each test, because the forms share the same base toolbar. It also keeps the test lines nearly as short as the direct calls, so the intent stays readable.

The behavioural difference shows up in the invoice anulación flow. After saving a factura, a user probably cannot go straight to Buscar. The form most likely has to be cleared first, so I insert a "Limpiar" press before "Buscar". In the nota de crédito test I keep Buscar right after Guardar. I need to confirm that the button really is enabled in that state for that form, since the two forms may handle their toolbar states differently. If the helper refuses the press, that is a real finding about the UI flow, not something to work around.

Edge cases: the captions must match exactly what the toolbar shows ("Guardar", "Nuevo", "Buscar", "Eliminar", "Limpiar"). Any accent or case mismatch should surface as a clear failure, not a silent no-op. Modal search dialogs opened by Buscar still have to be answered by `sesion.Elegir`, so the helper must let the click return before the selection runs, as the direct call did. The UltraButton `PerformClick` calls for `btnBuscar` and `ubtnBuscarFactura` already act like a user and can stay.

The existing assertions should keep pinning the outcomes. These include the PDF named after TX_CLAVEACCESO, "Factura Anulada con Exito" with CXC_Anulado set to 1, and "El documento se encuentra autorizado por el SRI". They also cover MOV_SALDO going to 115 after the credit note and back to 165 after "Nota de Debito Anulada con Exito", the AUTORIZADO state, and the "Nota de Crédito" report name. If they all still hold when driven through the buttons, the tests now cover the real user path, including the extra Limpiar step.